Tests that reach Form1's controls or fire a control's protected On... events each repeat a long reflection call with binding flags. This makes them hard to read and easy to get wrong. Tests should get form members and raise events in one short, shared way.

In this test, the named box is fetched with GetType(LanteLin.Form1).GetProperty plus NonPublic, Instance and Public flags. Validation is then fired by invoking Control's OnValidating through GetMethod. The same pattern appears in the start, print, backup, review and measurement tests, and in Program.Start. Each copy spells out the flags itself. Here Public is included, while the other copies use only NonPublic and Instance.

I will give Program one shared flag set, plus two helpers: one that fetches a Form1 member by name and one that raises an event on a control. Each test then makes one call. The member helper looks only for NonPublic instance properties. That should still find the boxes, because other tests read them directly as probably Friend, but the names in this test's data still need a look to confirm. The event helper resolves the method on the control's own type rather than Control. Protected On... methods inherited from the base should still resolve that way. A test should check that the kept text and the message still come back for every box.